The heat pump panel for the current plant no longer builds. It still refers to the heat pump members of the generation-system enum on `Archivi.Elementi.Generatore` and of the generator-category enum on `clPompaDiCalore`, and those members have been renamed in the shared archive library. The panel must compile again and keep its behaviour. Generators saved from the panel should still be marked as heat pumps. Loading a stored generator should still accept only heat pumps and reject anything else. The temporary heat pump used for the check should still be built as a heating-service heat pump.

This control does three things with the heat pump enums. When it loads a generator by id, it returns False unless `SistemaGenerazione` is the heat pump system. It then builds a temporary `clPompaDiCalore` with the heat pump generator category and the RISCALDAMENTO service, and fills it from the stored XML so the check does not touch the current generator. When it saves, it sets `SistemaGenerazione` to the heat pump system. All three places use the old member names, and the shared enums now expose `POMPADICALORE` on `E_SISTEMA_GENERAZIONE` and `POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE` on `E_CATEGORIA_GENERATORE`. So this file fails to compile. The wizard, the attestato export, generator management, the chimney control and the hybrid form all need the same substitution.

I am only swapping identifiers; the logic stays the same. Adding aliases for the old names in the enums would hide the rename and leave two spellings for one value. There is a naming trap I need to keep apart. The category enum also has `POMPA_DI_CALORE_COMPRESSIONE_VAPORE`, which frmIbrido returns for the vapour-compression radio buttons. The generic heat pump category is being renamed to the longer `POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE`, and that is the one I want here. Choosing the shorter look-alike would silently change which category the temporary pump is built with.

Generator records are stored in a database and as XML, so I should check whether the renamed members keep the same underlying numeric values. If they do, existing data still matches the comparison on load. The rest of the save path, such as `Pompa_PozzoCaldo`, `Pompa_Pozzofreddo` and the ADSORSIONE/ELETTRICA mapping, is unaffected. A test should save a heat pump from this control and then load it by id. It should pass the system check and build the temporary pump with the expected category. A non-heat-pump generator should still return False.